The file type information we hand out knows a type's name, extension, model definition type and which definition types its files may be created under. It does not tell callers what a new file of that type should be called by default, even though the export can declare one. Code that creates files, such as type definitions made beside a control, needs that suggested name.

Today the file type info interface exposes Name, FileExtension, the model definition type and CreationAllowedForModelDefinitionTypes. The lookup that builds a FileTypeInfo from an export reads the "Name", "FileExtension" and "CreationAllowedForModelDefinitionTypes" metadata and ignores everything else. So a caller that wants the default name for a new file cannot get it, and would have to dig into the export metadata itself. I'll add a DefaultFileName property to the interface and fill it from the export's "DefaultFileName" metadata through the same Metadata helper, in the same object initializer where the allowed-types list is set.

On the implementing class, I'll make DefaultFileName a settable property that defaults to string.Empty, matching how the allowed-types list defaults to an empty enumerable. The interface doc promises "empty when none is named". I still need to check that Metadata returns empty and not null for a missing key. If it can return null, the initializer would overwrite the default with null and break that promise. Other implementers of the interface, if there are any, will also need the member. A test should pin down both cases: an export that declares DefaultFileName gives that value, and one that does not gives an empty string.